The scene builder produces a personal album maker that fails when it opens an album. Its media uploader's crop frame is built inactive, so it has not woken when the maker prepares itself on enable. The maker needs to be wired the way the real scene runs it. It should prepare only when it opens an album, and by then its crop frame must already be awake. Other uploaders built by the same helper should keep their current hidden-frame setup.

Right now the album maker section sets several fields on the maker: the album usage, the personal albums view, the first view, the pooling view and the viewer. It builds its `_mediaUploader` through the shared `Uploader` helper. That helper always creates the `_viewResizer` child inactive, sized 1000 by 1000, with an `_areaView` under it. So the maker's crop frame never runs its awake logic before the maker touches it. If the maker prepares itself on enable, as `_prepareOnEnable` probably defaults to, it reaches into a resizer that has not initialised. That ordering is probably why the built maker fails.

I'll fix the fixture rather than the runtime component. I set `_prepareOnEnable` to false on the maker, so it prepares when it opens an album and not on enable. I also let `Uploader` take an optional `frameShown` flag, passed into the `Child` call in place of the hard-coded `false`. It defaults to false, so every other uploader built through the helper stays as it is, with its frame hidden. Only the maker passes true, which makes its resizer active from the start and awake before any album opens. I could make the helper always build the frame active, but that would change every other uploader's fixture for no reason. I add a comment at the call site to explain why the maker differs.

I still need to check that `_prepareOnEnable` is the actual serialized field name on the maker. `SceneBuilder.Set` probably works by reflection, and a wrong name would fail at build time or be silently ignored. A test should build the scene and open an album on the maker without errors. It should also assert that the maker's resizer is active while other uploaders' resizers stay inactive.